The digital-signing service has to work against the updated PDF library, and right now it does not. The OCSP client setup, the CMS signature standard setting and the helpers that read subject and issuer names no longer match that library. Signing should keep embedding OCSP revocation data when the certificate names a responder. When it names none, signing should still succeed. Listing a document's signatures must still show the signer's and issuer's common names.

The signing path currently builds an `OcspClientBouncyCastle` from a bare `OcspVerifier(null, null)`, calls `SignDetached` with `CryptoStandard.CMS`, and the verification listing reads CNs through `CertificateInfo.GetSubjectFields`/`GetIssuerFields`. In the library version we are moving to (the reference change is probably in the project file), the OCSP client is constructed from the certificate being checked, its issuer, and the responder URL. The enum member is spelled `Cms`, and the name-field helpers live on `PdfPkcs7`. So these calls have to follow the new API, and the OCSP client now needs real inputs instead of an empty verifier.

I get the responder URL with `CertificateUtil.GetOcspUrl(certificate)`. If it is null or empty, I pass null in the OCSP slot instead of building a client that has nowhere to ask. That way certificates without an AIA OCSP entry still sign, just without embedded revocation data. For the issuer I take `hasCerts[1]` when the chain has more than one element. Otherwise I fall back to the certificate itself, which covers a chain holding only the signing certificate. I still need to check that `hasCerts` is ordered leaf-first. The local is still named `crl` even though it is an OCSP client; renaming it is cosmetic, so I leave it alone. Tests should pin down three things. Signing with a certificate that has no OCSP URL succeeds. Signing with a two-element chain supplies the second element as issuer. The signature listing still reports the subject and issuer CNs.